Across the configurator there are casts that do nothing, for example casting CAN default request and response IDs to uint before assigning them to properties that already accept them. These clutter the code and carry misleading comments. The casts should go, with behaviour unchanged.

In the device view, ResetRequestID and ResetResponseID assign DefaultRequestId and DefaultResponseId to RequestId and ResponseId through an explicit (uint) cast. The comment on the request reset explains the cast as needed because RequestId takes a uint. Since the default properties are already uint, the cast adds nothing and the comment is wrong. I'll drop both casts and the comment. I'll keep the SetDirty call so the reset still marks the document dirty. I won't add a helper or change the property types, because this is a cleanup and not a redesign.

The same kind of cast shows up elsewhere: UInt16 casts on channel and port values in the XML writer, a byte cast on Priority, a double cast, an int cast on Index, UInt32 casts in CAN ID parsing, uint casts on Prescaler and PollingCycle, and a VDevice cast. I'll clean those up together. The one thing to watch is WriteValue. If any of those members is not exactly the type that was cast to, the overload changes and the XML output could differ. A round-trip serialization test should pin down the channel and port attribute text, and another test should confirm that a reset restores the default IDs.